The SAT helper classes under QuariMex.BO.SAT still log their failures through Lansazo.Framework.Util.FileLog. They also import the SAT facade types from a bare top-level SatFacede namespace. That ties the SAT business layer to the old Lansazo framework, and the facade types sit outside the project's own namespace tree. We want these helpers to log through the LorbeDex file logger and to take the facade types from QuariMex.BO.SAT.SatFacede. Error handling must stay as it is: same messages, same SATHelperException. Then the SAT code can build and grow, for example with MF-e support, without Lansazo.

This helper wraps each SAT operation in the same try/catch shape. The operations are AtivarSAT, ComunicarCertificadoICPBRASIL, EnviarDadosVenda, CancelarUltimaVenda, ConsultarSAT, TesteFimAFim, ConsultarStatusOperacional, ConsultarNumeroSessao, ConfigurarInterfaceDeRede, AssociarAssinatura, AtualizarSoftwareSAT, ExtrairLogs, BloquearSAT, DesbloquearSAT and TrocarCodigoDeAtivacao. On failure the catch block builds a fixed Portuguese message in _strMsg. Only EnviarDadosVenda appends ex.Message to it. The block then calls Lansazo.Framework.Util.FileLog.GravarLog(ex, _strMsg) and rethrows as SATHelperException with the original exception as inner. The file's only tie to Lansazo is these fully qualified calls. The facade types come in through a top-level "using SatFacede;".

The goal is to drop the Lansazo dependency from the SAT layer and put the facade under QuariMex.BO.SAT. Since the facade now lives in QuariMex.BO.SAT.SatFacede, the using directive has to name that full namespace. It sits outside the namespace block, so it cannot rely on the file being inside QuariMex.BO.SAT. For logging I import LorbeDex and call FileLogPelvotia.GravarLog(ex, _strMsg) in each catch block. Only the logger target changes. The message strings, the exception type and the inner exception stay exactly as they are.

There is another option: the new MF-e class aliases the logger with "using FileLog = LorbeDex.FileLogPelvotia;". With that alias the call sites could read almost as before. I still prefer the plain using plus the real class name in these helpers. That way a reader can see which logger is in use without looking up an alias. It also matches what I'm doing in the sibling SAT helpers, so all of them change the same way. I also considered pulling the log-and-throw pair into one private helper. That would be a separate refactor, though, and would make this migration harder to review, so I keep it mechanical.

A few things need checking. FileLogPelvotia must have a GravarLog(Exception, string) overload that behaves like the Lansazo one. At least one sibling helper also logs a raw return string with the single-argument GravarLog(s), so that overload must exist too. Importing all of LorbeDex into this file could cause a name clash with something already used here, such as SATHelperException, SATRetorno or the DLL wrapper types. I need to confirm that the file compiles with no ambiguity.

Outside this file, every other SAT helper gets the same two using edits and the same replacement of the logger call. The facade source files have to declare the QuariMex.BO.SAT.SatFacede namespace. Any other remaining "using SatFacede;" or Lansazo FileLog reference in the project needs a search. The project references also probably need updating: add LorbeDex, and remove Lansazo.Framework if nothing else still uses it. The new Mfe implementation of ISat depends on the same namespace and logger, so it has to build against these changes.

Tests should cover the error path of each method. Force the SAT DLL call to throw, then assert three things: a SATHelperException comes out, its inner exception is the original one, and its message text is unchanged. For EnviarDadosVenda, that means the message keeps the "Msg Erro: " suffix with the original message. If the logger can be redirected or spied on, a test should also confirm that GravarLog goes to the LorbeDex logger with the same message. A simple build check should confirm that no Lansazo reference remains in the SAT assembly.